The report pages are hard to read because local variables carry meaningless or misleading names. In the export handlers of the report page, the temporary file link for PDF, XLS and DOC output is held in a variable named `nemnemtmp`. In the "ALL" path, the MReport settings value is called `tmppath`, though it holds no temporary path. Sibling report pages have the same problem. I want these variables renamed so each name says what the value is. Behaviour must not change at all: same URLs, same popup script, same saved file. This is purely a readability cleanup.

The export handler branches on `type`. For "PDF", "XLS" and "DOC" it builds a relative URL of the form "../Temp/" plus `namaRpt` plus the extension plus "?id=". That URL is JavaScript-encoded into a `window.open` call, registered as the "PopupReport" client script block, and also assigned to `ulink_file.PostBackUrl`. Every branch holds the URL in a local called `nemnemtmp`. The name is unclear and describes nothing. For "ALL", the handler reads `ConfigurationManager.AppSettings["MReportFile"]` into a variable called `tmppath` and passes it to `rdoc.SaveMReport`. That name suggests a temporary directory, but the value is the configured MReport file.

My plan is to rename these locals in place. `nemnemtmp` becomes `fileUrl`, because it is a relative URL to the exported file. `tmppath` becomes `mreportFile`, to match its app-settings key. I could factor the three near-identical branches into one helper that takes the extension. The repetition practically asks for it. But that turns a rename into a structural change and widens what reviewers have to check. Keeping this pass to names only makes the review trivial.

Each `fileUrl` is declared inside its own `if` block, the same way `nemnemtmp` was, so reusing one name across the three branches does not cause a scope conflict. I need to update every use in each branch: the declaration, the argument to `JavaScriptStringEncode`, and the `PostBackUrl` assignment. Missing one would fail to compile, so the compiler catches it. `JsOpenTmp` is a passable name and I leave it alone. The string contents stay exactly as they are: the "?id=" suffix, the window features, and the "PopupReport" key.

The same cleanup applies to the sibling pages. In the Crv page, `dc2`, `ba2`, `par_name` and `grp_id` get clearer names. In the 1x0 page, the misnamed `ekstension` holds an export path, and the local `ugrv_filter` shares its name with a field. In the Exim page, a redundant `JsOpenTmp` alias and an empty region can go. I also want to replace the literal `Mode == 0` with `DataControlMode.Search`, and the raw ticks divisor with `TimeSpan.TicksPerSecond`, since those make intent explicit without changing values. Before relying on that, I still need to confirm that `DataControlMode.Search` really is the zero value.

This is a refactor, so no new test behaviour is needed. What a check should pin down is that the generated popup script and `PostBackUrl` for each of PDF, XLS and DOC stay byte-for-byte the same as before. It should also confirm that `SaveMReport` still receives the configured "MReportFile" value. A build plus a manual export in each format should be enough to confirm nothing shifted.